The start lights method `setLightColor` accepts any object and casts it to a colour only while it runs. A wrong argument therefore fails at runtime during the countdown instead of at compile time. The variable names there and in the steering code are also unclear. I want a typed, readable version with the same behaviour.

Right now `setLightColor` takes an `object`. It bumps `lightColor`, finds every `Renderer` under Start/Lights, and sets each material colour to `(Color)col`. If anything other than a `Color` comes in, that cast throws in the middle of the countdown. The loop variables `t` and `ua` also say nothing about what they hold. Typing the parameter as `Color` turns that mistake into a compile error and drops the cast. I'll rename the variables to `lights` and `lightRenderer`. The increment and the recolouring stay exactly as they are. Callers still need a look to confirm they pass a `Color`. One that passes a boxed value through a message call probably still works, but I want to check it rather than assume.

In the steering code, `vel` exists only to feed `InverseTransformDirection`, so I'll pass `rigidbody.velocity` straight in. `relVelocity`, and the reversing check on `relVelocity.z`, stay the same. A test should confirm that one countdown call still recolours every light renderer and advances `lightColor` by one.